AssinaXmlNamespace fails to sign a document whose root element has no namespace while the element to sign sits in the namespace the caller passes. For example, `<Envio>` with no namespace wrapping `<LoteRps xmlns="...">`. Such layouts should sign the same way the fully namespaced ABRASF case already does.

Right now the namespace manager binds the prefix `nsPaiAssinatura` to the namespace URI of the document root. That prefix is the root's own prefix, or "ns" if the root has none. The paths built by InsereNamespacePathAntigo then qualify every step with that prefix. When the root has no namespace, `AddNamespace` is called with an empty URI and throws an `ArgumentException`, because a non-empty prefix cannot be bound to an empty namespace. Signing therefore fails before a step like `ns:LoteRps` is ever evaluated, so the parent and target nodes are never looked up. The caller already tells us which namespace the elements live in through the `nameSpace` argument, so I'll bind the prefix to that instead of guessing from the root.

For the existing ABRASF case the root's URI and the passed namespace are the same, so nothing changes there. I still want to check that other callers always pass the namespace the target elements really use.

The test should keep the existing ABRASF assertion. It should also add a no-namespace `Envio` root wrapping a namespaced `LoteRps` with `Id="L2"`, signed via `./LoteRps`, and verify the signature references L2.